The rectified-voltage reading in the packet loop, which checks each message's Vrect against the -1 "no valid sample" marker, still uses the old system spec-variable index. It should read the measurement channel for rectified voltage, like the rest of the TPR data model.

For each message, walking backwards from the end of Mssgs, the loop calls RTDataManager.GetAverageValue to average Vrect over a 2 ms window starting 0.011 s before the message's dStartTime. Messages that return -1 mean no valid sample and are skipped, so they don't count toward the five. The channel index is (int)SpecVar_Sys.Vrect, a spec-variable enum and not a real-time channel ID. Elsewhere in this namespace, RT data reads are moving to MeasurementChannels (Coil_Voltage, Rectified_Voltage). If the SpecVar_Sys value doesn't line up with the channel numbering, the average probably comes from the wrong channel or returns -1, and valid packets get silently dropped.

I'll switch to (int)MeasurementChannels.Rectified_Voltage and keep the same timing, window and -1 check, so only the channel source changes. A test should confirm that a packet with real rectified-voltage samples in that window yields a value other than -1 and counts. Other SpecVar_Sys uses passed to the RT data manager still need a look.